On PC builds without a platform SDK, the SDK connector's login, logout and role-info reporting leave no trace in the log. Only pay requests are logged. Reading logs, we cannot tell whether these SDK calls happened or what role data the game tried to report. Each of these calls should log a line saying what happened.

The PC connector stubs out the platform SDK. Login calls the base Login and then OnLogin(false, string.Empty). Logout fires OnLogout() and OnLogout(string.Empty). Pay already logs "pay request without platform sdk" with the JSON and then reports a failed result. No role-info override exists here, so a role report probably falls through to whatever the base PlatformSdkConnector does, which I still need to check. I want each path to say clearly in the log that it ran without a real SDK. I'll keep to the existing LoggerHelper.Info style that the pay path uses, so PC logs read the same way throughout.

I'll add an Info line at the top of Login and Logout, before any callbacks fire. That way the message appears even if a callback throws. For UpdateRoleInfo I'll override it to only log the roleJson and not call base, since there is no SDK to forward to. I need to confirm the base method's signature matches and that skipping base loses nothing required on PC. The callback order in Login and Logout stays exactly as it is. Related logging is being added elsewhere, such as the graphic-level message in SystemSettingData. A test should check that Login still ends in a failed OnLogin, that Logout still raises both events, and that UpdateRoleInfo does not throw when roleJson is null or empty.